Flash-write requests to the device do not go out as flash writes. The command-ID table gives the flash-write command (OPM_CMD_SF_WRITE) the same value as the read-serial-number command, so the device cannot tell the two apart. The read-serial-number request is also built from the flash-write entry, so it only works by accident. Every request builder should send its own distinct command ID, and no two commands should share a value. A test should guard this so the mistake cannot come back.

In the USBCommand.Command enum, OPM_CMD_SF_WRITE is 0x07d5, and so is OPM_CMD_SF_READ_SERIAL_NUM. Neighbouring entries run OPM_CMD_SF_READ at 0x07d1, OPM_CMD_SF_ERASE at 0x07d3 and OPM_CMD_SF_ERASE_ALL at 0x07d4. That leaves a gap at 0x07d2 where the write command almost certainly belongs. Because of the duplicate, MakeCommandSFWrite puts the read-serial ID on the wire. The device probably answers a flash write as if it were a serial-number read, and the write never happens. I still want to check 0x07d2 against the firmware's command list instead of relying only on the sequence.

The second half is subtler. MakeCommandSFReadSerialNumber calls MakeCommand with OPM_CMD_SF_WRITE instead of OPM_CMD_SF_READ_SERIAL_NUM. Today that produces the right bytes only because both names share 0x07d5. If I fix the enum value alone, serial-number reads start sending 0x07d2 and silently turn into flash writes, which is worse than the current bug. So the two fixes have to go together: OPM_CMD_SF_WRITE becomes 0x07d2, and the read-serial builder uses its own enum member. I'd rather fix the builder than leave the aliasing in place and add a comment. The aliasing is the root problem, and code that relies on two names sharing a value will break the next time anyone touches the table.

Beyond the lines involved, the other builders and any caller that compares response command IDs against OPM_CMD_SF_WRITE or OPM_CMD_SF_READ_SERIAL_NUM probably deserve a look. A response handler keyed on the old shared value could now route replies differently.

The test should pin down two things. First, every Make* builder writes the ID of the command it claims to send. The existing tests read the command field with USBCommand.GetInt16 at offset 10, so I can build each frame with trivial arguments and compare that field to the expected enum member, cast to ushort. This covers every builder from version and date-time through the SF record commands, not just the two involved here, so a similar copy-paste slip elsewhere also fails. Second, Enum.GetValues<USBCommand.Command>() contains no duplicate values. Distinct() collapses aliases, so comparing its count with the array length catches any future collision in the table.